The pirate ship expedition script still reads and writes player state through the old player-info path and calls data tables, the main UI, message boxes and the UI manager through accessors the rest of the project no longer uses. The game's startup now sets up the player as the new player object, so this script is out of step with it. Expeditions need to charge gold and diamonds, count daily runs, roll rewards and show the right prompts against the player and data the game actually uses now. The expedition rules themselves should stay the same.

Right now HaiDaoChuanExplore takes its ship attributes, gold, diamonds and level from Global._PlayerInfo._PlayerGameAttrib. It looks up stage and reward rows through DataManager.Manager and refreshes counters through UI_Main._UI_Main. Prompts go through UIMessageBox.Manager, and UIManager.Manager.WindowType gates the star effect. The game's startup now assigns the player from Global.Instance.newPlayer and talks to DataManager.Instance, UI_Main.Instance and UIManager.instance. HaiDaoChuanManager and UI_HaiDaoChuan are being moved to the same accessors, so this script is the piece left on the old ones. Besides the old path, the script also reads old field names: the player's diamond, the stage's Achieve, the reward row's BaseGold, DropDiamond, ExpPlus and GoldPlus bounds, and Player.Channel for the stats call.

I'm doing a straight re-pointing, not a wrapper or shim over the old path. The sibling scripts already go straight to Global.Instance.newPlayer.haidaochuanAttrib and DataManager.Instance. A compatibility layer would leave two ways to reach the same state, and the ship logic is easier to follow when every script touches the same object. I keep HaiDaoChuanManager.Manager and UI_HaiDaoChuan._UI_HaiDaoChuan as they are, because startup calls HaiDaoChuanManager.Manager.Init and the UI file still uses that manager accessor.

The behaviour has to stay the same. StartExplore still requires gold of at least t.Gold*ID. The single slot still adds one to OneNumber and the ten slot still adds ten, so both draw on one daily counter. The state still flips to RunToFind before the coroutine starts, and all rewards are still rolled up front. The diamond skip still reads its price from the para table and charges only while the slot is RunToFind. Collecting still adds each roll's Gold to newPlayer.gold and DropDiamond to newPlayer.diamondNum. The Odds tweak at HaiDaoChuanLevel 3 now reads from haidaochuanAttrib and is otherwise unchanged.

The part I can't take on faith is the field mapping. Achieve becomes _getScoreMax, and the gold and diamond bounds become _getGoldMin/_getGoldMax and _getDiamondMin/_getDiamondMax. ExpPlus comes from _getWoodMin/_getWoodMax, and GoldPlus from _getFeMin/_getFeMax. Those last two names don't obviously mean experience and gold progress, so I still need to check that the table columns line up. If they don't, ship leveling quietly draws from the wrong ranges. The same goes for Player.CurrentChannelName against Player.Channel in the stats call, and for diamondNum holding the same balance the main UI's diamond counter shows.

Other files using the old path need the same treatment. HaiDaoChuanManager's daily reset and its button dispatch are moving, and so is UI_HaiDaoChuan.Refresh. Anything else still reading Global._PlayerInfo or the old Manager accessors probably needs a look too. If one script writes gold to the new player and another reads the old one, the balance the UI shows will drift from what the expedition charges.

A test should start a single and a ten expedition with a known stage Gold. It should check that newPlayer.gold drops by Gold times ID and OneNumber rises by one or ten. It should check that exploreData holds ID rolled entries and the state is RunToFind. Skipping with enough diamonds should lower diamondNum by the para price and end the run as collectible. Skipping without enough should leave diamondNum alone and show the buy prompt. Collecting should add the rolled gold and diamonds to newPlayer, and each reward category should land within its new column bounds.